Event code attached to a report, such as its before-print script, should compile and run even when the compiler raises a warning, for example for an unused local. A warning must not count as a compile error, and it must not stop the script's effects from appearing in the preview.

The only change here is a test. The report's event scripts go through report.Compiler, which exposes CompileErrors after a compile. I cannot tell from this file whether that compiler already separates warnings from errors, or whether it treats any diagnostic as a failure. If the property fills up with warnings, or the compile aborts on them, a harmless script would silently do nothing in the preview. I need to check the compiler code. If it already ignores warnings, this test pins that behaviour down. If it does not, the compiler has to filter on severity before reporting errors or giving up.

The test builds the org report and sets BeforePrintEvent to a script that declares an unused int and then writes text into cell (0, 0) of the first page. It then creates the preview and asserts two things. First, CompileErrors is null, which shows warnings are not collected as errors. Second, the preview's first page holds the written text in that cell, which shows the script actually ran rather than only compiled.